The clearing and texture bookkeeping in TreeCut spells out every type with its full namespace: System.Collections.Generic.Dictionary, UnityEngine.Vector3, UnityEngine.Texture2D, UnityEngine.GameObject. That makes the declarations and the Add signature long and hard to scan. They should read with plain type names, and behaviour should stay exactly the same.

TreeCut keeps three static collections: Clearings maps a key to a centre and radius, Textures maps an int to a texture, its original bytes and a row count, and Trunks holds game objects. The public Add method takes a Vector3 centre. Each of these names its types through the full namespace path. That adds nothing, and it makes the tuple element names such as centre, radius, tex, original and rows harder to pick out. My plan is to write the short names: Dictionary, List, Vector3, Texture2D and GameObject.

This only compiles if System.Collections.Generic and UnityEngine are imported at the top of the file. I still need to look at the usings and add whichever one is missing. I also need to check for clashes. Another imported namespace could define a Vector3 or a List, for example System.Numerics. If it does, the short name would become ambiguous or would resolve to the wrong type, so I should confirm nothing like that is imported. Add's signature type stays UnityEngine.Vector3 either way, so callers are not affected. Nothing here changes behaviour, so there is no new test to write. A successful build is the real check.